The test helpers call textbag.set with bare literals 0, 1, 0 for the title row, start row and key column. The table layout should be described in one named place, so the tests can't silently drift from the layout the real lookups use.

Right now each test() method builds a textbag and passes DEFAULT() or DEFAULT_ENERGYADDITION() together with the magic numbers 0, 1, 0 as the title row, data start row and key column. The delimiters around them are already named (ROWKUGIRI, COLUMNKUGIRI, OUTKUGIRI, OUTKUGIRI2). That makes the numeric positions the only unnamed layout facts. If the table format changes, every call site must be hunted down and edited, and a missed one breaks only that test.

I'll refer to TITLEROW, STARTROW and KEYCOLUMN at this call, next to the existing delimiter names. Those names probably need defining in a shared class, which still needs a look. The same substitution goes into the sibling files, including the DEFAULT_ENERGYADDITION() call and the one using OUTSTRING/OUTSTRING2. Their values should be 0, 1 and 0, so behaviour stays the same. A test should confirm that the existing lookups, such as the n-6系脂肪酸 and 飽和脂肪酸 queries here, return the same results as before.